The thumbnail code in LoadWorldPanel and ShareWorldPanel names its local texture the generic `texture2D`, while the warning log labels the same object "currentWorldThumbnail". The variable should carry that meaningful name so the code and its log output agree and read clearly.

Today, when a page is shown, the code destroys the previous `shownThumbnail` and creates a fresh 0x0 `Texture2D`. It assigns that texture to both `shownThumbnail` and a local called `texture2D`. It logs a warning with the world count, then fills the texture from `WorldLoadUtility.instance.worlds[index].thumbnail` through `LoadImage` and sets it as `worldThumbnail.material.mainTexture`. Nothing is broken here. The local's name just says what type it is, not what it holds, and the log string already calls it "currentWorldThumbnail". I'm renaming the local to `currentWorldThumbnail` and leaving every call and its order as they are.

ShareWorldPanel has the same block, so I'm renaming it there too so the two panels match. Its comment says it has no negative-index guard, and I'm not changing that. Behaviour should be identical, so the only check needed is that both files still compile. The log text will read the same as before.